Picking up an attack item today doesn't give the cat a distinct slash. ZigZag, StarSlash, TetraSlash, UpperSlash, BoxSlash and LargeLine should each trace their own shape, and that shape should stay inside the play area even when the cat starts near the top edge. LargeLine should also give the cat holding it a wider hit area than normal, while the other cat keeps the normal width. Separately, every new day after the first should bring an elite enemy wave, so that surviving longer gets harder.

The wan character carries an attackType and a nextPosition. I want every attack type to produce its own list of path corners: five for ZigZag, StarSlash and BoxSlash, four for TetraSlash, three for UpperSlash, and two for LargeLine, which is a single straight stroke. The awkward case is a start point near the top, such as y = 5. Shapes that rise, like UpperSlash and the star, can overshoot there, so each generated point has to be kept between -4 and 5.5 vertically. I'd rather clamp inside the path builder than have each shape guess a safe offset, because only the builder knows the actual start position.

For LargeLine, the cat's AttackCollider is a BoxCollider2D whose normal width is probably 0.6. With the item active I want it doubled to 1.2, but only on the cat that used the item. I'll set the width when the attack starts from that cat's own attack type, and I need to check that it goes back to normal once the item expires.

For elites, the game needs a flag that turns on when the day counter rises past one. At the very start, with numDays at 1, it has to stay false, so the first day stays gentle. I still need to check where the day-change code lives in the time and score handling, and hook in there.

The tests will cover three things. The first is the corner count for each type, with every point inside the bounds. The second is a LargeLine width of 1.2 on Wan and 0.6 on Nyan after both are dragged. The third is the flag: false on day one, and true after a fast-forwarded tick moves numDays to 2.